Several private identifiers in the Face_Photo code are misspelled. The channel clamp helpers read "Vlaue" instead of "Value", the blur helper reads "Piexl", and the page's gallery flags read "Statr" and "Thumbanil". A field name reads "Effec". These typos make the code harder to search and read, and they are easy to copy into new code. I want the names corrected everywhere they appear, and the behaviour left exactly as it is now. That includes any test that reads a field by its string name.

In this file there are three clamp helpers: CheckRVlaue, CheckGVlaue and CheckBVlaue. Each one keeps its _iSaturation channel inside 0..255 so the later byte shifts cannot spill into a neighbouring byte. The saturation, contrast and brightness routines call them. setBlurPiexl copies blurred values back into the pixels listed in blurPositionList. The fix is a pure rename to CheckRValue, CheckGValue, CheckBValue and setBlurPixel. Method bodies and call order stay the same. Every private call site in this file has to move with the rename, or the build breaks. I also need to search for any other caller of setBlurPixel in the project.

A second class defines its own private copies of the same three clamp helpers and calls them from its tint loops. I rename those copies the same way. Pulling both into a shared helper would be cleaner, but it is a structural change, and it does not belong in a typo fix. The page class has _bIsStatrDownloadThumbanil, _bIsStatrReadTotalFace and _iEffecIndex. These become _bIsStartDownloadThumbnail, _bIsStartReadTotalFace and _iEffectIndex. The Rendering poll, the thumbnail timeout handler and the paging logic all read or set them. Uses of _iEffecIndex elsewhere in the project still need a look.

The risk that the compiler won't catch is in the tests. One test fetches the thumbnail flag with session.Get<bool>("_bIsStatrDownloadThumbanil"). A renamed field would make that lookup fail at run time, not at build time, so the string has to change to the new name. I will grep the whole project for the old spellings, including string literals, XAML and reflection-style lookups. The existing UI test, which waits on that flag or on image1 having a source, is the check that the page still behaves the same after the rename.